The enum file in ZennoDor.Modules.DeviceDataHandler still declares CheckboxState, PrmDependency, DevPrmsTabularType, DeviceParameterFlags and TimeSpanFormatType. These types no longer belong here: they are either unused or now defined where their consumers live. The file should keep only the enums this module owns, so there is one definition per concept and it is clear where each type lives.

The namespace's enum file holds a mixed set of enums. Alongside the ones the module clearly owns, such as CrdFormat, the flags enum ending in TotalFinal = 16, DistanceCalculation and the Positive/Negative tolerance enum, it also declares five others. CheckboxState covers the On through On5 states of a parameter checkbox. PrmDependency is Independent, Dependent or Task. DevPrmsTabularType is Tabular or Linear. DeviceParameterFlags is a [Flags] enum with None and IsAddressIndex. TimeSpanFormatType is Days, Hours, Minutes or Seconds. These describe project parameter settings and display formatting, not device data handling, so I am taking them out of this file. The remaining enums keep their members and values.

Deleting a public type breaks every consumer that still names it under this namespace, so the other changes have to cover that. Each reference needs to point to wherever the type now lives, or be dropped if the type is unused. I must not leave two definitions of the same name, because that would give ambiguous references. Serialized or stored integer values matter for CheckboxState (On = 1) and DeviceParameterFlags (IsAddressIndex = 1). If these types move, their numeric values must stay the same so saved projects still load. A test should load an existing project's parameter settings and confirm that the checkbox states, dependency and address-index flag read back unchanged. A full build also confirms that no reference is left pointing at the old namespace.